The command-grid code in the match HUD has picked up leftover clutter. There is a local helper that does nothing but forward to the key-name function, and a loop variable with an odd name, `missing2`. The building-cost section copies values through pointless temporaries (`gg`, `costs`). A few other presentation files have the same problem: names that mislead and magic numbers. We want this code easier to read, with clear names and no needless indirection. What players see and how the game behaves must not change at all: the same keys, tooltips, costs and grid layout.

In the order cells (attack-move, stop, hold position, formation, stance, battle cry), each `Cell.Key` gets its value from `KeyIf(...)`. That is a local function declared near the grid-head setup, and all it does is return `K(re)`. The tooltip on the very same line already calls `K(...)` directly. So every cell uses two spellings for one lookup, and the name `KeyIf` suggests a condition that isn't there. A reader naturally goes hunting for the "if". The fix is plain: call `K` for `Key` just as `Tip` does, then drop the local function. Output stays identical because `KeyIf` had no other behaviour.

In the cost-chip loop, the tuple from `c.Tip.Cost` is split into `(label, amount, missing2)`. The third element picks the "bad" class when the player can't afford that resource. `missing2` reads like a leftover from a name collision. I'll rename it `lacking`, which says what the flag means. It only appears inside that `foreach`, so the rename stays local. The tooltip class has a matching loop that copies `(icon, amount, warn)` into `(ci, ca, cw)` for no reason. Those copies go, and the loop uses the deconstructed names directly.

The build-menu cost block fetches the gate cost into `gg` and then sets `cost = gg.Times(3)`. After the if/else it aliases `cost` as `costs`, and `costs` is used only in the wall hint text and the `CostCard` call. I'll fold the gate branch into one expression and pass `cost` to both places. The `!s.Gate` branch and the `shown` lookup stay as they are. One detail needs care: the wall hint uses `CostText(...)` of the per-piece cost. That is the same value either way, so the text doesn't change.

The same pass applies to the other files. In the bot code, `near` pairs badly with `nearY`. `kind` holds a resource node index, not a `ResourceKind`, and `baited` is just the attack target. So these become `nearX`, `node` and `target`. The production-bar tuple field `pct` actually holds the time left, so it becomes `left`. The `.Item1`/`.Item2` accesses switch to the named fields. Magic numbers give way to the constants they mean. The map chunk size of 32 becomes `TerrainMeshBuilder.ChunkTiles`, and 65536f becomes `Fix64.OneRaw`. `k < 6` in the army tally becomes `(int)UnitGroup.Workers`, and the research-padding `% 6` becomes `GridColumns`. Each of these has to match the old literal exactly. I still need to confirm that `ChunkTiles` is 32, `OneRaw` is 65536, `UnitGroup.Workers` is 6 and `GridColumns` is 6. If one differs, the chunk rebuild, the ground picking, the divider or the grid padding would change without warning.

A different approach would be to keep `KeyIf` and give it a real condition, such as hiding keys on disabled cells. That would change behaviour. The battle-cry cell, for instance, shows its key while it is disabled, and I don't want to change that here. A plain rename is the only edit that doesn't alter anything.

No new logic comes in, so tests should pin down that behaviour is unchanged. For a unit selection, each order cell's `Key` should equal the bound key name. A gate entry in the build menu should show three times the gate's cost, and a wall should show the per-piece cost in its hint. Cost chips should still get the "bad" class when a resource is short. A compile plus a quick HUD check should cover the rest, along with confirming the constant values above.